Every main-form test fixture repeats the same plumbing: a host tree and form field, a setup that writes a fresh tree, and a teardown that closes the form and disposes the tree. The setup and cleanup should be written once and shared, so fixtures cannot drift apart or leak a form.

Today ProcessorInfoTests, SensorTests and MainFormTests each declare private tree and form fields. Each builds a new HostTree in its own SetUp, and each has a TearDown that calls CloseMainForm from the Driver module and then disposes the tree. SensorTests and MainFormTests also seed the tree in that same SetUp. I want to replace this with a MustInherit base class that owns both fields, builds the tree in a SetUp and closes the form and disposes the tree in a TearDown. The close-and-dispose logic moves into that teardown, so CloseMainForm can leave the Driver module. Other callers of it still need a check.

The fields must become Friend so subclasses can use them. The seeding fixtures keep a WriteTree SetUp that only adds CPU info and sensors. This relies on NUnit running base-class SetUp before the derived one, so tree exists when WriteTree touches it. Tests that never open a form leave form as Nothing, and teardown must skip it then, as well as when it is already disposed. The existing tests serve as the check.